The 7-item parameter tuple that the editor node outputs has a final Vector2 of (dropdown value, ON flag). Its ON flag runs one call behind. When the "ON" toggle is switched, the output still shows the old state for that call and only picks up the new state on the next call. Anything downstream that reacts to the flag therefore sees a stale value, and a single-frame toggle can be lost or show up late. The Y component should reflect the toggle state from the same call that produces the tuple, with no one-call lag.

Right now the method reads ActiveObject into gg at the very top of the call, before any widgets are evaluated. Near the end it builds om with Vector_Join(ol, gg), where ol is the dropdown integer converted to float. Only after that, inside the update branch, does it assign ActiveObject = @if, the toggle value from this call. So om.Y always carries the previous call's toggle. If the toggle goes from 0 to 1, the output shows 0 on that call and 1 on the next. The existing comment describes exactly this, but the behaviour isn't wanted.

The cause is simply that the value is read too early. The straightforward fix is to join ol with @if directly, because @if is already computed by the time om is built. The other option the code suggests is to move the ActiveObject assignment earlier and keep reading the field. I'd rather not do that: the assignment sits inside the state-update branch, next to the slot writes, and moving it would tie the output to when that branch runs. Using the local also makes gg dead, so I drop that read along with the stale comments. ActiveObject stays as stored state, set to @if exactly as before. The sibling editor variants repeat the same pattern, each reading ActiveObject at the top and joining it late. They need the same treatment, using their own toggle local (toggleResult, hw, toggleFloat, activeToggle), so every variant behaves the same.

A test should drive the toggle from 0 to 1 and check that the tuple's seventh item has Y = 1 in that same call. It should also check that X still equals the dropdown index as a float, and that toggling back to 0 shows up immediately too.